When the server rejects a request to change the primary phone, the client still switches its local primary phone and the phone selection list, and the failure is swallowed silently. The client should stay in line with the server, show the real primary phone again, and log the error.

Right now the code sets m_primaryPhone to the new id and re-sorts m_phoneIds through UccUtils.SortPhoneIds before it calls m_phoneRequests.setPrimaryPhoneId. If that server call throws, local state has already moved. The empty catch then drops the exception, and no UccPhoneSelectionChangedEvent is queued. So the client thinks the new phone is primary while the server keeps the old one, and the UI may still show the user's attempted choice. I'll move the server call first, so the local fields only change after it succeeds.

In the catch I'll log through m_logger.ErrorException and queue an event carrying the unchanged m_primaryPhone and list. That makes the selection snap back, which is better than doing nothing. A test should make setPrimaryPhoneId throw and then check three things: the primary phone and the list order are unchanged, an error is logged, and an event names the old primary.